The run-host test that plays the shipped road to the result page borrows another test class's start-up helper. That ties it to that class's own server, player and start state. The test should start the game by itself so the classes stay independent.

Today ARunOnTheShippedRoadEndsOnTheResultPageWithItsGoldSaved calls JobsCTests.Start(). That helper does the first-time start on a fresh save folder, then goes back to the main page with JobsCTests' own server and player. That state belongs to that class, so the run-host test silently depends on it. JobsCTests.Start is meant to become private, and then the call no longer compiles. I could keep it internal, but that leaves the coupling in place. Instead, the test calls GameStart.Run() itself, points both GlobalConfig.server_base_url and SERVER_RESOURCE_URL at GameStart.Server.BaseUrl, and sets SkyNetSDKController.PlayerId to GameStart.PlayerId.

Whether GameStart.Run can safely be called more than once, and whether it leaves the main page ready, still needs a look. The rest of the test stays as it is: it reloads the shipped NormalRoad data, reads GoldNum before the run, and should still show that the run reaches the result page with the gold saved.